Several scripts pass raw integer layer masks to physics raycasts: 18689 for target visibility checks and 18433 for camera hits. These magic numbers hide which layers are involved and are easy to get out of sync. Give them shared, meaningful names so every script uses the same definition.

In TankDuelist, the target visibility check casts up to two rays toward each candidate target, one from _tankController.center and, only if the first misses, one offset five units along the direction. Both rays use SeekDistance and the literal mask 18689. ShootingEnemy does the same check with AttackRadius and the same literal. TankCameraControll uses 18433 in three places: two raycasts and a sphere cast for camera collision. Nothing says which layers these bits stand for, and if someone adds or reorders a layer, they have to find every copy by hand.

I'm moving each value into one named constant on the shared Constants class, TARGET_LAYER_MASK and CAMERA_HIT_LAYER_MASK, rather than building masks from layer names at runtime. That keeps the values exactly as they are and costs nothing per frame. Each constant must equal its old literal so the physics results don't change. Ideally a small test asserts both values, or compares them against LayerMask.GetMask for the intended layers once those layers are confirmed.